The launcher's archive and import buttons have no end-to-end test. Archiving a project should remove it from the workspace grid and write an archive file named after the project into the folder the user picks. Importing that file back should bring the project back into the grid under its old name. Both actions go through a modal Windows file or folder dialog, so a test that presses the buttons stalls until someone answers the dialog. We want a test that drives that round trip on its own, so a regression in either direction gets caught.

The existing launcher tests already create projects, press per-project buttons through a Button(command, project) helper, and poll the grid with Frames and Grid(). The delete test works because its confirmation is an in-app dialog that the test can close itself. Archive and import are different. They open native WinForms dialogs, a folder browser and an open-file dialog, and those dialogs block the call. The test needs something that answers the dialog from inside the same message loop while it is up.

My plan is a Button overload that takes a callback. It starts a Forms.Timer at 300 ms, and each tick looks at Application.OpenForms for the most recent modal form. Once it finds one, it stops the timer and hands the callback that form plus every control flattened recursively. A WinForms Timer ticks on the UI thread's message pump, and the modal loop keeps pumping, so the tick can run while the dialog blocks. I picked that over a background thread with UI automation because it needs no extra dependency and stays inside Windows.Forms. The whole file gets a Forms alias so it doesn't collide with the names it already uses. I assume both dialogs show up as Forms in OpenForms. That still needs checking against how the launcher actually opens them.

Answering the folder browser is the tricky part. Its tree loads lazily, so each node has to be expanded, with a Collapse, Expand and DoEvents, before its children exist. I'll find "My Computer" under the root, pick the drive whose children include the first part of the path, then walk each part by node text. The path is split on '/' only, so the archives folder path must use forward slashes or the walk fails. DirectoryInfo.FullName on Windows gives backslashes, so this probably needs a look before I trust it. Button texts may carry '&' mnemonics, so I strip those before matching "OK" and "Open". For the open-file dialog I set the editable ComboBox's text to the archive path and click Open.

The test should pin down the whole round trip. It creates "Cell" and archives it into a fresh "archives" folder under the test dir. Then it waits until the grid is empty and "Cell.xrtwin" exists in that folder. After importing that file, the grid should hold exactly one project, named "Cell". No production code changes here.